Placing a 3D model in the AR parser ends with its position clobbered. The constructor writes the saved-scale value into the GameObject's localPosition, so the model jumps to wherever the scale numbers point. The same hack drives getSavedScale and the JSON writer. The saved scale should be kept on its own, and the object's position should be left alone.

Right now the TargetARParser constructor sets the scale and rotation on gameOBJ, then assigns savedScale to gameOBJ.transform.localPosition. A comment explains that this is intentional: getSavedScale returns localPosition, and the serializer writes localPosition under THREE_D_SCALE_SAVED. So the transform's position doubles as storage for an unrelated value. This can silently misplace the object, because any earlier position assignment gets overwritten. Likewise, anything that later moves the object also changes what gets reported and saved as the "saved scale".

The fix is to keep the value in the object's own SavedScale member. The constructor assigns it there, getSavedScale returns it, and the JSON writer reads value.SavedScale. All three have to change together, or reads and writes drift apart. I'll keep the null-gameOBJ fallback of (0.1, 0.1, 0.1) in getSavedScale, because callers probably rely on it. I still need to confirm that SavedScale is declared with a Vector3 type that the JSON cast accepts. I should also check whether any other code reads localPosition expecting a scale. A test should construct a parser with distinct position and saved-scale values, then check three things: localPosition is not overwritten, getSavedScale returns the saved scale, and the serialized THREE_D_SCALE_SAVED matches it.